The scrolling label misbehaves in a few ways. On the first paint, and on the first paint after the text changes, the caption is aligned as if it still had its old size, so centred and right-aligned text lands in the wrong place. Switching movement off and on again loses the chosen direction. A caption scrolling downward re-enters from far above the top edge instead of just outside it. The label should also get its own design-time behaviour in the form designer.

In OnPaint the string is measured into sfText, but txtRect is only rebuilt after the switch on _moving has run the positioning code. Those methods read txtRect.Width and Height, so they work with the previous paint's size. On the first paint that size is empty, and after a Text change it is the old caption's size. I will set txtRect.Size from the measurement, keeping the +1 on the truncated width so DrawString does not wrap or clip, before the switch runs. After the switch I only assign the Location from pointX and pointY. I prefer this to measuring twice or moving the whole rectangle build above the switch, because the position does not exist until the switch has run.

In the downward branch, once pointY passes iRect.Y + iRect.Height it is reset to iRect.Y - iRect.Height. That parks the caption a whole control height above the top, which leaves a long blank gap. It should be iRect.Y - txtRect.Height, so the text starts just out of view. This depends on txtRect.Height already being current, which the first fix ensures. The MovingActive setter also forces _moving to None whenever it is set false. I will drop that so the setter only toggles the timer and invalidates, and the direction survives a pause.

I am also adding a Designer attribute pointing at DOALabelDesigner, and I still need to check that the type exists and builds. Tests should cover placement for each alignment on the first paint and right after a Text change. They should also check that a caption scrolls in each direction and comes back from the opposite edge.